When "open the save folder" is enabled in the end options, finishing a conversion calls Process.Start on the output folder. Under Mono this throws a Win32Exception and the app fails at the very end of an otherwise successful run. The app should instead tell the user that the save folder can't be opened and show its path. The existing end-of-run behaviour should stay the same.

At the end of a conversion the end-options handler runs several steps in order. It may show the completion message, open the preview, and copy the output files to the clipboard. If Basic_End_checkBoxFolderOpen is set, it then calls Process.Start(folder). On Windows that opens Explorer. Under Mono nothing is registered to open a directory, so the call throws Win32Exception, and the exception escapes the end-of-run code. I'll catch Win32Exception around that call only and show a message through ShowMessage: "保存先フォルダを開けません。" followed by the folder path, with an OK button. I catch only that exception type, not all of them, so that other failures still surface. The folder open already coming last keeps the earlier end actions unaffected.

The EndOptionsAndTheirLinks test should also turn on the folder-open option, so it runs this path. Under Mono, w.Messages will then hold the completion message followed by the can't-open message, so Single() becomes First(). The completion text, preview size and clipboard assertions stay as they are. I'll add a comment noting that the second message comes from Mono.